Several test classes each keep their own copy of the same scene accessors: the player, the match-3 round, its board and its opponents, read by reflection. The copies can drift apart. The tests should read these from one shared place, so a renamed private field needs fixing only once.

Match3Tests and PowerUpTests each declare identical static M3, Field<T>, Board, Enemies and Me helpers. RewardTests has its own M3 and Me, and it repeats the enemyCards reflection inline in EndRound. HiddenObjectTests and EpisodesTests each define Me again. The copies in Match3Tests, PowerUpTests and RewardTests hard-code private field names of Match3Mode such as "itemsArray" and "enemyCards". If either field is renamed, each copy breaks separately, and the failure shows up at runtime as a null from GetField rather than as a compile error.

I'll put these into one public static class next to the existing test host code. Each test class then imports it with using static, so call sites like M3.youWin or Board stay unchanged. I prefer this over a shared base class because these test classes derive from nothing, and a base class would add an inheritance link for what is only lookup. The System.Reflection import moves to the shared class along with the reflection code. Match3Tests keeps Over and Quest, and RewardTests keeps Window, because those are specific to each class. Behaviour must not change, so the existing tests passing as before is the check.